Several public method names carry spelling mistakes. GiftManager's method that returns the scratcher card prizes is spelled "Scatcher". UserBehaviour has "RecordLevelStarTime" and "RecoredChallengeFailInCurrentChapter", and SceneNavigator has "GotoChanllengeList". These typos make the code harder to search and read. Rename them to correct spellings, for example GetScratcherGiftTypeList. Behaviour must stay exactly the same, and callers and tests must keep compiling and passing.

GiftManager exposes the scratcher prize list as GetScatcherGiftTypeList. It returns two entries: [0] for the free lucky card and [1] for the dream card. ScratcherDialog consumes it, and so do the reward tests. Those tests sample it 200 times in each of two loops to check the lucky and dream pools, and they check that the stickman appears in slot 0 at level 22 and no longer appears once MaxPassedLevel is 30. The misspelling is purely cosmetic, so I rename it to GetScratcherGiftTypeList instead of adding a correctly spelled wrapper. A wrapper would leave two names for one thing. I am fixing the same class of typo elsewhere in the same pass: RecordLevelStarTime, RecoredChallengeFailInCurrentChapter and GotoChanllengeList.

Because these are plain renames, every call site has to change with its declaration or the build breaks. That covers GameController, ChallengeController, ScratcherDialog, and this test file. Any other callers of the UserBehaviour and SceneNavigator methods probably exist and still need a grep. I also need to check for reflection, string-based lookups, or serialized references to the old names, since the compiler would not catch those. In the tests only the method name changes. The sampled pools, the level-22 stickman assertion and the level-30 negative assertion stay as they are, so they keep pinning down that the logic is untouched.